The four marker colour buttons on the main form currently do nothing when clicked. Clicking one should mark the current selection in whichever table has focus (the fuel, ignition or desired lambda grid) with that button's colour, so users can visually flag cells while tuning.

The main form already tracks which child window has focus through windowWithFocus. It uses it to enable the add, multiply and smooth tools for that window. MarkerButton1 through MarkerButton4 exist and get their colours elsewhere, probably in SetupMarkers, but nothing handles their clicks. The grid forms frmFuelGrid, frmIgnitionGrid and frmDesiredLambdaGrid each need an updateMarker method taking a colour. I still need to confirm those exist or add them to the grid forms.

I plan one shared handler for all four buttons rather than four separate subs. The colour comes from sender.BackColor, so the handler needn't know which button fired, and SetupMarkers stays the only place colours are defined. I'll dispatch on windowWithFocus values 1, 2 and 19. Any other value, including no focused grid, should do nothing. A test should check that a click on each button calls the focused grid's marker update with that button's back colour, and that nothing changes when no supported window has focus.